The app host's text driver can't see or tap rows of lists that a view fills through its own adapter, such as a ListView or RecyclerView. A test that wants to pick, say, a species from the species list has to reach into the view model and toggle the selection by hand, which skips the code that actually runs when a user taps the row. The screen description should show those list rows, and the driver should let a test tap one by its item number, the way a user would.

Today the screen description prints the shown view's type, its view model's properties through Describe, and the page texts. Nothing is printed for lists whose rows come from an adapter the view's own code sets, so those rows never get an item number. Tap always resolves its path as a property of a view model and requires that property to be an ICommand. A row in a native list has no such path, so a test cannot reach it at all and has to call the view model directly.

The fix is to list the rows in the description, using a helper that walks the shown view's ListView and RecyclerView adapters. The call goes after the view model's description and before the page texts, and the helper adds each of the first 20 rows of a list to _items so it shares the numbering that "#n" already uses. Then "tap #n" with nothing else taps that row. I will check for a leading "#" at the top of Tap and hand off to a row-tapping routine before Resolve runs. Running that check first matters because "#n" is not a property path and Resolve would throw on it. The help text also needs to mention the new form. Because the check looks only at the path, "tap Cmd #n", where #n is a command argument, still follows the existing path.

A test should tap a species row by number, confirm the catch screen then shows FieldValue for that species, and do this for two different species so the row numbers really come from the list and are not fixed.